The method that toggles between OCR and manual acquisition is misspelled as "SwtichAcquisitionMode". Every booking form's key handler calls it under that name, and a nearby comment repeats the typo. It should be spelled correctly everywhere so that searching for it works and the code reads cleanly.

In this key handler, when UtilCol.TOCRAvailable() is true and AppContext.OCRErfassung is not null, the code calls SwtichAcquisitionMode(e.KeyData). If that returns true and Options.OCRAcquisition is now off, it focuses editBetrag. The comment above also spells the name "SwtichAcquisitionMode". The logic is fine. The problem is only the transposed letters. The method is probably declared on a shared base or helper, because other booking handlers call it the same way, one of them through BasisUtilCol.TOCRAvailable() and another with an explicit == true comparison.

I want a real rename, not a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for one thing. So the declaration and every call site have to change together, and I still need to search the whole solution, including designer files and any reflection or string lookups, for leftover uses. I keep each call's conditions and side effects exactly as they are. The test is simply that everything builds with no references to the old name. After that, pressing the mode key should still toggle the mode and move focus as before.